The chain goods box pops up again every time the player re-enters the shop during a session, even if it has already shown itself once. That nags the player. It should pop up on its own at most once per run, but it should still open whenever the player asks for it. The name label also always shows the item as a single unit, even when the slot sells a larger quantity. The label should show the real sale count.

Right now Open only refuses the automatic popup, where isCheckTodayDisable is true, when the player has chosen "closed for today". Nothing remembers that the box already popped this run, so every shop visit triggers it again. I'll keep a static flag that is set whenever Open gets past the refusal check in automatic mode. Auto opens then return null once the flag or isTodayDisable is set. Player-requested opens, with isCheckTodayDisable false, are not blocked by it. I'm using a static field and not persisted state because "once per run" is what's wanted. The persistent today-disable already covers the longer window. Setting it with an OR means a manual open never marks the box as popped.

For the label, the name is built with a fixed count of 1. I'll take saleCount from the first entry of curGoods.slotData and fall back to 1 when the list is empty, so an item with no slot data still gets a name. The shop close path should probably also close this box and the mission package box, and ShopPopUpUI's tab loop needs a null guard on toggleSubTab. A test should pin down three cases: a second auto Open in the same run returns null, a manual Open still works after the box has popped, and the label count matches slotData[0].saleCount.